The joystick jog panel has a private method named with a typo, "Form" where "From" is meant, and a comment that cites it by that misspelled name. This is confusing to read and search for. Please correct the spelling so the method name and the comment match the intended wording.

The private method that converts the current cursor position into jog values is called UpdateJogValueFormMouseLocation. "Form" is a typo for "From", and in a WinForms codebase it reads as if the method had something to do with a Form. It is called from the mouse-move handling code after m_cursor is updated and before panelPositionJoystick is invalidated. The paint code has a comment about the dead-zone lines (slopes ±COEF_Av and ±COEF_Au, offset by m_Coef_B) that names the method with the same misspelling. I'll rename the method to UpdateJogValueFromMouseLocation and fix the comment so they stay in step.

Because the method is private, the rename is limited to this class. I still need to search the project for any other reference, such as reflection by string name or a call inside this file that I haven't seen yet. Behaviour does not change. The only check needed is that the project compiles and that jogging with the mouse still updates the values and redraws as before.